The method that builds the toolbar panel in HyperVoicing has accumulated clutter that makes it harder to read. It declares a local 8-point Tahoma font at the top while the checkbox setup further down uses the class field of the same name, and a comment has to explain that. Elsewhere there is a throwaway variable holding 800, a point declared and then assigned on the next line, and a decrement written as adding minus one. Tidy this up with no change in layout or behaviour.

The layout method starts by creating a local `fnt8` (Tahoma, 8pt, regular). When it configures each `CCActif[Ci]` checkbox, it deliberately uses `this.fnt8`, and a comment exists only to say the field is meant, not the local. Within the lines I'm working on, nothing reads the local; I still need to check the rest of the method to be sure. Removing the local makes a bare `fnt8` resolve to the field, so I can drop the `this.` qualifier and the comment together. The field keeps providing the same font object, so the checkboxes look the same. I want one font owned by the form rather than a second instance made on every call and left unused.

The other edits are small. `Ci2` exists only to hold 800 for a single calculation, so I put 800 straight into the `PointPositionCtrl.X` expression. The comment above it already says the controller group starts from a fixed 800, so it still holds. `ControlPoint` can be initialised from `PointPositionCtrl` where it is declared, instead of being set to default and then assigned. `Ci + -1` in the `ListDynF1` countdown loop becomes `Ci - 1`, still inside `checked`, so overflow behaves the same and the loop still stops once `Ci` drops below zero.

None of this should move a control or change a value. A useful check is a snapshot of the panel after building it: positions and sizes of `AffCtrls` and the `CCActif` checkboxes, the font reference on each checkbox (it should be the form's `fnt8` field), and the item order in `ListDynF1`.